The GPS profile reset no longer matches the current RTK enum names. It still assigns the old placeholder members for network type and GPRS device, so it goes out of step with code that uses the renamed enums. A reset profile should clear both fields to the "no value" members the enums now define.

When a GPS profile is reset, the code clears every RTKSettings field. It resets the NTRIP server, empties the mountpoint, frequency list and base ID, zeroes the radio and port values, and sets MessageType to RTKMessageType.None. NetworkType and GPRSDevice are still given the underscore-prefixed _NONE members. The enums have been renamed across the project, as the related edits show, for example NetworkMode.Mountpoint becoming NTRIP and RTKDeviceModel.Zenith25 becoming Zenith25InternalGPRS. This reset is one of the places still on the old names.

The fix is to use RTKNetworkType.None, matching MessageType's None, and RTKDeviceModel.Unknown, which is the neutral member that enum now has. I am only swapping names here, not changing what the reset does. Before the swap I should confirm that these members mean "unset" and are not real network or device values. I should also check whether anything else still uses _NONE, and how saved profiles that hold the old numeric values will load. A test should reset a GPS profile and assert that NetworkType is None and GPRSDevice is Unknown.